Navigation helpers such as returning to the home screen, opening a web page or the about screen, and showing update prompts are scattered and referenced inconsistently across screens. They should live in one shared place, so every screen's toolbar home button and other navigation behave the same and are easy to find.

In the toolbar helper, the home button's click handler calls Home.GoHome(activity). I'm moving the navigation helpers into a common Actions namespace, and the home helper there starts HomeActivity with ClearTop and SingleTop. There is also a VelmeRio.Android.Activities.Home namespace that holds HomeActivity. Inside VelmeRio.Android.Activities.Toolbar, a bare "Home" probably resolves to that sibling namespace rather than to the class, so I'll write Actions.Home.GoHome in full. That is cheaper than adding a using alias. The transport screen needs the same treatment for Actions.Web.LaunchWebPage, and I'll check other callers for the same shadowing.

While I'm in the helper, I'll make SetupButtonedToolbar an extension on AppCompatActivity so screens can call this.SetupButtonedToolbar(). The existing static calls, like ToolbarHelper.SetupButtonedToolbar(this) in the directory and about screens, still compile. This only works if the containing class is static and non-nested, which I still need to confirm. A test should check that tapping the home button lands on the existing HomeActivity with the screens above it closed.